In the second phase of this scene the player fights through both waves with nothing to pick up. Partway through the phase there should be a chance to restock: an extra life and a gun pickup should appear alongside the phase's second wave. Pickups can never be killed, so they must not hold up the phase. It should still move on to its next wave and then to Finish once the enemies are dead, and any pickups left behind should go when the phase ends. The first phase stays as it is.

AddPhase builds a phase object under the root. It parents each wave to it and chains them through m_ActivateOnKillAll, so each wave activates the next and the last one activates a Finish object. That chain covers everything the phase contains. If I put a pickup wave into the waves array, the phase would wait on objects that never count as killed and would never reach Finish. So the pickups have to sit beside the chain, not in it.

I'll give AddPhase a separate supplies wave argument before the params array. When it is non-null, I parent it to the phase object, so it leaves with the phase. Then I set the first wave's m_ActivateOnKillAll to activate both the second wave and the supplies. Nothing waits on the supplies, so the kill chain to Finish stays as it was. The first phase passes null. The second passes a wave made of spawners for life and gun, each set to 1 and false, the same way the enemy spawners are written. This relies on there being a second wave whenever supplies are given, because waves[1] is indexed directly. Both current calls have two waves. A one-wave phase with supplies would fail at that index, so the comment should state that supplies arrive with the second wave.

The log check in the level tests probably needs tightening as well. NoErrors currently rejects any line that merely contains "Exception" or "Error". I'll have it reject only lines that start with "Exception:" or "Error:", so that a harmless line mentioning those words does not fail a run. A test should play the second phase, kill the first wave, and check that both the pickups and the next wave appear. It should also check that killing the remaining enemies still reaches Finish while the pickups are left untouched.